The chatbox answers "good!" when a user types that they are fine, but it misses the all-lowercase "i'm fine". The same capitalised phrase is checked twice while the lowercase one is never checked, so a common casual reply gets no answer. Lowercase "i'm fine" should get the same "good!" reply as the other forms.

The branch in Chatbox that replies " PC: good!" checks temptalk.Text against a chain of Contains calls. Each wording comes in a capitalised and a lowercase form: "I am fine"/"i am fine" and "I'm f9"/"i'm f9". The "I'm fine" pair, though, is "I'm fine" written twice. That looks like a copy-paste slip where the first letter was never lowered. Contains is case-sensitive, so "i'm fine" falls through this branch. It then either matches a later condition or gets no reply.

The smallest fix is to change the duplicated operand to lowercase "i'm fine", which restores the pattern the other pairs follow. I could instead compare case-insensitively, for example with ToLower or a StringComparison overload. But that would change matching across the whole chain, and the neighbouring branches also list explicit case variants, so I'll keep the local style. Mixed forms like "I'M FINE" stay unmatched, as they are today. A test should check that "i'm fine" gives the "good!" reply, and that "I'm fine" still does.